When a locked element repeats photos, every repeated photo placed on the page gets the key of the first photo in the list, not the key of its own photo. Each added element should carry its own photo's key, so that later lookups by key find the correct source image.

Inside the nested loop that runs `Libro.Property.ElementoBloccato.RepeatFoto` times, the code takes `Fotos[i]` from the `FotosVM`. It marks that photo as used, passes its `FullPath` to `PManager.AggiungiElemento`, and copies its `TestoQRCode` onto the new element. The key argument is the odd one out: it reads `Fotos[0].KeyFile` instead of `Fotos[i].KeyFile`. As a result, every element created here gets the first photo's key, even when its path and QR text belong to a different photo. This is almost certainly a typo, because the index is `i` everywhere else in the same call.

The fix is to index by `i` for the key as well. Nothing else in the loop needs to change. A test should add several different photos through this path with RepeatFoto above one. It should then check that each created element's key matches the key of the photo whose FullPath it holds, and that repeats of the same photo share that key.